Forms across the application call the TransactionManager and the database layer using many different command and type names. In this template form, the template save uses SmartInsertUpdate and the field update uses keypk. The calls should use one agreed vocabulary, so that saving a BI template and its fields keeps working and reads the same as everywhere else.

Right now the template form saves its record through TM.Command with CommandType.SmartInsertUpdate and stops if the result is negative. It then writes the field rows through Common.UpdateDataTable for "Bi_template_field", keyed on "id", and passes DatabaseLayerDBType.keypk as the key type. Other forms do the same kind of work with other names: Commandtype_UPDATE_INSERT, CmdANSISQL, SaveData and Commit for saving, and bigint, DbtInteger, DB_TYPE_INT32, Int and Integer4Byte for integer keys. The enums are being reduced to Save/Open/New commands and a single Number type, so every caller has to move to the new names in the same pass. Otherwise the old members stop compiling.

Here the change is only to the names. The negative-result guard, the transaction, the grid data source and the layout reset that follows all stay as they are. I still need to confirm that Save does an insert or an update depending on whether the key is set, as SmartInsertUpdate probably did, because the layout reset reads TM.PrimaryKeyValue. A test should save one new template and one existing template, then check that the field rows and the primary key come out correct.